There is no coverage for the duplicate-budget check that runs when contract items are saved. A budget already linked to an item of a different contract must be reported, while the contract's own items must not count as a duplicate. A regression test should pin this down so neither side breaks.

ContratoDAL.ConsistirOrcamentoDuplicidade takes a Contrato and a budget number and returns an empty string when the budget is free to use, or a message otherwise. Whether it correctly excludes the contract's own rows probably needs a look in its query. I add a test to this class that inserts a ContratosItens row for contract 990302 using budget 990303, through CadastrosBancoTests.Executa as the other database tests do. It then asserts that checking contract 990301 with that budget returns something non-empty, and that checking contract 990302 returns "".

Each assertion covers one side. If the check ignores other contracts, the first assertion fails. If it flags the contract's own item, for example when an existing contract is re-saved, the second one fails. The ids sit in the 9903xx range so they don't clash with real data. The row is deleted in a finally block so a failed assertion leaves nothing behind for the other tests. The test touches no production code.